The machine-type enumeration is spelled differently across the codebase. The parser factory, the writer factory and the individual parsers and writers refer to the same physical machine under different member names: SwissCT20V2_6DE versus SwissCT20V2CE_5, SwissDT26_SIIE, SwissDT32_5 versus SwissDT32CE_5, and SwissNano_7 versus SwissNano7. Because of this, a machine chosen on one side does not line up with the other side, and every new machine needs guesswork about which spelling applies. The parser and writer modules should use one consistent set of upper-case machine-type names, so that each machine is identified the same way everywhere.

The parser factory switches on `_MachineType` and returns a fresh parser for each case. The names it switches on, such as `SwissDT26_5TW`, `SwissCT20V2_6DE`, `SwissDT26_SIIE` and `SwissDT32_5`, are not the names the writer factory uses for the same hardware. The writer factory has `SwissCT20V2CE_5`, `SwissDT26CE_S` and `SwissDT32CE_5`, and one parser's `GetMachineType` returns `SwissNano_7` where other code uses `SwissNano7`. The parser and writer sides have drifted apart. A machine type that one component reports cannot be handed straight to the other factory with confidence that it names the same machine.

I am settling on a single set of upper-case names and moving every consumer to it: `SWISSDT26_5TW`, `EVODECO32ISO_10`, `CT20V2CE_5`, `SWISSDT26_SII`, `SWISSDT26_S`, `SWISSDT32`, `SWISSDT38`, `SWISSNANO7`, `ISOSTANDARD` and so on. I could instead keep both spellings as aliases, or add a translation table between parser-side and writer-side names. Either option would keep the two vocabularies alive and leave the drift in place. I also leave the parser and writer class names as they are. This is only about enum identifiers, and renaming classes would widen the change for no functional gain. As a result, some pairings stay intentionally mismatched, for example `CT20V2CE_5` still maps to `SwissCT20V2CE_5DNCParser`, and `SWISSDT38` still maps to `SwissDT38_5_DNCParser`.

Inside this factory, every case keeps returning the same parser class as before. Only the label changes, and the default behaviour of returning null for anything without a case stays untouched. Some comments need a look afterwards. The note saying the SII enum value "ends in E while the parser class does not" no longer matches `SWISSDT26_SII`. The default-branch comment still names `GenericDNC`, so I need to confirm that member survives the rename. I also have to check that no two old names collapse onto the same new name. For instance, `SwissDT32_5` and `SwissDT32CE_5` both become `SWISSDT32`, which is fine only if they really are the same machine.

The rest has to move in step. The writer factory switch, including its explicit `ISOSTANDARD` case, and every parser's and writer's `GetMachineType` override need the new names. The enum definition itself needs the same treatment. If enum values are ever persisted or exchanged by name or number, for example in article files or settings, renaming could break reading old data. That needs checking before I rely on the rename being purely cosmetic. The writer factory's comment about integers cast to the enum suggests numeric values do reach it, so the underlying numbers probably need to stay stable.

Tests should pin down the mapping rather than the spelling. For each machine type, the parser factory should return the expected parser class, and the writer factory the expected writer class. Each concrete parser's and writer's `GetMachineType` should return a value that, fed back into its own factory, yields the same class. An unlisted value should still give null from the parser factory, and an arbitrary integer cast to the enum should still fall back to `ISOStandardDNCWriter`.